The phone test harness cannot carry the new checking-job tests (loading a train as train staff or a station as station staff, scanning tickets). Logging in only waits for the train-staff landing page, so station-staff logins stall. Opening a menu item can tap some other line that merely contains the same words. Waiting for a screen can miss a screen that is already showing. Numbered lines deeper than two levels are not recognised. A phone left running by a failed test also interferes with later tests. The harness should handle all of these.

Today `LoginAs` ends with `Until("Nhập mác tàu")`, which is the train-staff landing page. A station-staff login lands on a station picker ("Nhập mã hoặc tên ga") instead, so it would wait until the 60-second limit. I'll wait for "Cập nhật lần cuối" instead, which probably shows on both landing pages. That needs a check against the app's pages. `Until` also calls `Run("")` before it ever looks at `Screen`. A screen the previous command already returned, such as a transient toast, can be gone by the next refresh. So the condition should be tried on the current `Screen` first and only then on a fresh run.

`Menu` currently hands the item to `Tap`. `Tap` picks the first numbered line that contains the text anywhere, so "Soát vé" could hit "Xác nhận soát vé" or a title. I won't loosen `Tap`, because other tests rely on its substring behaviour. Instead, `Menu` will look for a line that is exactly optional leading whitespace, a dotted number, a space, and the escaped item name, with an optional trailing CR before the line end. It will assert that such a line exists, showing the screen otherwise, and then tap by that number. Separately, the numbering regex in the tap lookup only allows one optional ".n" part. I'll widen it to any number of parts so nested numbering like "1.2.3" is found.

Lifetime is the other concern. Helpers like `OnNA1` build a `Phone`, log in and load a train before the caller's `using` takes hold. If a step in between throws, the device and server are left running. The next `Phone` then shares the device and the environment variables. I'll keep a static reference to the current phone and have the constructor dispose any leftover one first. That makes `Dispose` reachable twice, so it needs a `_disposed` guard. It should also clear the static reference only when that reference points to itself, and null `_device` after stopping it.

Tests should pin down that a station-staff login reaches the station picker. They should check that `Menu("Soát vé")` opens the checking page rather than a look-alike line, and that a toast returned by the last command satisfies `Until` without another refresh. Finally, a test that throws mid-setup should not break the next test's phone.